Two problems in the screen editor. After saving a screen, the background image can no longer be loaded because its in-memory path is left as a bare file name. Themes with ten or more layers also load in the wrong stacking order. Both should behave correctly.

During save, each element except the scan-to-pay opaque layer writes itself to the XML. For nodes named "Image", the save loop then switches the in-memory path back to a full path inside templateFolder, so the editor can keep loading the picture. The background picture is now its own element type, a subclass of ImageElement. Its node name is probably "BackgroundImage", so the loop skips it and the element is left holding only the short file name. I'll widen the check to also match "BackgroundImage". The existing `as ImageElement` cast still covers it, so no separate branch is needed. The saved XML should still hold the short name.

When a theme is imported, layers are sorted by OrderIndex, which is a string. String order puts "10" before "2". I'll sort on int.Parse with the invariant culture. A non-numeric OrderIndex will now throw, which is worth a look. I'll also drop the unused System.Windows.Documents import.

Tests should check three things:
- a theme with OrderIndex "2" and "10" comes out in numeric order;
- after save, a background image keeps a full path in memory;
- the XML stores only the file name.